The store page's card sizes and gaps are typed in as bare numbers in several places. The grid column count works out its step as 270 + 6, while the loading skeleton and the shelves use 260-wide cards with 16 gaps. The totals agree only by chance. If anyone changes the card size or gap in one place, the column count and the placeholders drift. All of them should follow one definition of card width and gap.

Today `UpdateGridColumns`-style logic returns early when `Width <= 0`. It then takes `Width - 80 + 16` and divides by `(270 + 6)`, with a floor of 2 columns. The comment explains the step as 276 per column, so 1400 gives 4. The placeholder builder makes 3 shelves of 7 cards each, at `WidthRequest = 260`, with `Slab(260, 146, 14)` and `Spacing = 16`. 260 + 16 also equals 276, so the math is right today, but 270 + 6 doesn't describe any real card. A designer who bumps the card width to 280 would see the skeleton grow while the grid still packs columns for 276.

I'll add named card-width and card-spacing values and use them in the column formula, the skeleton card width, the slab width and the stack spacing. I'll name the shelf and card counts too, so neither is left as a bare literal. I'll keep the values so the step stays 276, probably 260 + 16, which keeps the existing comment true. The shelf builder in the other view file also hard-codes `Spacing = 16` and should use the same spacing. While there, I'll give `FocusTop(3)` a named search-slot index.

A test should pin down three things. A width of 1400 yields 4 columns. Small widths still clamp to 2. Skeleton cards and real shelf cards report the same width and spacing.